Each of our UI test classes re-implements the same two things: loading the bundled example model into a fresh toolkit, and reading a private control off a form by reflection. The copies have drifted. Some only look at the form's own class, and callers have to pass the base class by hand to reach buttons like OK. Another walks the inheritance chain, and they build the model path in slightly different ways. I want one shared way to do both that every test class uses. It should find inherited controls without extra hints, so new tests are shorter and behave the same everywhere.

Today every test class carries its own private helper for reaching into a form. In the recommend-pump tests it is a one-line F<T> that looks up a non-public instance field only on RecommendPump itself. The pump-curve tests do the same on the runtime type. The edit-with-pump-curve tests walk BaseType until they find the field and return default if nothing matches. ReferenceTank and EditScenario have a Field<T> that takes an optional System.Type, and their callers pass typeof(VentsimEditForm) or typeof(VentsimEditDialog) to reach btnOK and the other buttons declared on the base form. One pump-curve test skips the helper altogether and inlines a GetField call on VentsimEditForm to press btnOk. Each class also builds a VentsimToolkit and calls LoadModel with the path from Path.Combine over the directory of an assembly location plus Welcome.ExampleModelFileName.

The trouble is the duplication and the drift between copies, not any single test. Whether a control declared on a base form can be found depends on which file you are in. That is why the explicit type arguments exist: they work around a lookup that only checks one class. If a control moves between a form and its base, some helpers break and others don't.

I'll add one static helper class that the test files bring in with using static. It will hold a field accessor that walks from the object's runtime type up through its base types. It will also hold a toolkit factory that returns a toolkit with the example model already loaded, plus the example model path on its own, because EditScenarioTests.Open gets a toolkit from its caller and only needs to call LoadModel on it. A shared base test class would also work, but a static import keeps the classes unchanged and suits xUnit's plain classes better. Once the accessor walks the hierarchy, the type-hint parameter is no longer needed, so calls like Field<Button>(dialog, "btnOK") and Button(form, name) in ReferenceTankTests can drop it.

There are edge cases to handle. Walking the hierarchy means the first match wins. A derived form that declares a field with the same name as one on its base will now resolve to the derived field, where the explicit-type callers used to get the base one. I need to check that no form in these tests shadows btnOK, btnOk or the other names. The names also differ in case between btnOK and btnOk, and the lookup stays case-sensitive. A missing field currently returns null in one copy and throws a null reference in the others, so I need to pick one behaviour for the shared accessor. ReferenceTankTests resolves the example model from typeof(ReferenceTank).Assembly rather than typeof(Welcome).Assembly. That is probably the same output directory, but it needs a look before I switch it to the shared path.

Once the helpers are gone, each file has leftover usings to clean up. System.IO goes everywhere. System.Reflection goes where nothing else uses it, but the edit-with-pump-curve and pump-curve tests keep it for the EditType property and the OnLinkClicked call. Every F<...> call becomes Field<...>. The other test files not covered here probably have their own copies and should be moved over in the same way.

Nothing about the forms changes, so the existing assertions are the check. The recommend-pump tests should still list, filter and preselect the same pumps and return NF 150-40. The pump-curve test should still close the graph when btnOk is clicked through the shared accessor. EditScenario should still raise two DisplayChanged notifications on OK. If all of these pass with the type hints removed, the hierarchy walk is doing its job.